The main window no longer builds against the licensing code. It asks for the installed edition and the open-window limit using names the licence module does not use, and other screens each spell the editions differently (Starter, Community, Free). Everything should use one consistent set of edition and limit names, so the help-menu uninstall entry, the uninstall handler and the window-count check all work again. Also, selecting an index node should title the info panel "Index details" rather than "Indexes".

Right now the main window compares MLicense.GetEdition() against Editions.Free in two places. The first decides whether mnuHelpLicUninstall is enabled when the GUI is built. The second is the early-out in mnuHelpLicUninstall_Click. When a new MDI tab is opened, the code checks kMdiTabs.Pages.Count against MLicense.GetLimit(Limitation.ViewWindows) and puts the same limit into the WinPleasePay message. The licence module declares an Edition enum and a Limitation enum whose window entry is Num_mdi_views, so none of these references resolve. The import handlers and the database-type dialog have the same kind of drift, with ProductEdition.Starter and LicenseType.Community.

I'm renaming the references and leaving the logic alone. Editions.Free becomes Edition.Free and Limitation.ViewWindows becomes Limitation.Num_mdi_views, at every use in this file. I could add alias enums so the old names keep compiling, but that would keep three vocabularies for one concept, and the import handlers are already moving to Edition.Free. The window check stays a `>=` comparison against Pages.Count, so the number of tabs allowed does not change. The dialog text still reads "Only {0} windows allowed" and now takes its value from the same renamed limit.

Separately, the node-selection branch that calls WinInfo.Instance.LoadDetails for an index node passes "Indexes" as the heading, and I'm changing it to "Index details". Whether other LoadDetails callers use a matching style still needs a look. After this, the project should build, and a check should confirm that the uninstall menu state follows GetEdition() and that opening tabs up to the limit triggers the prompt exactly at the limit.